The banner client should read and write its JSON through Newtonsoft.Json like the rest of the project now does, not through its own bundled JSON namespace. Also, while a banner image is being fetched, its DownloadState says Required, which reads as though nothing has started. It should clearly say the download is in progress, and callers that check Required must keep working.

The file imports Zallelia.Json and Zallelia.Json.Linq, while the new BuildJsonBanner reads banners with a Newtonsoft JsonTextReader and serializer. So I switch the imports to Newtonsoft.Json and Newtonsoft.Json.Linq. Any JToken or JsonConvert use elsewhere in this file should then bind to Newtonsoft; I still need to confirm the member names match. In the download coroutine, just before the WWW request, the banner is set to DownloadStates.Required, so the name wrongly says the download has not begun.

Instead of renaming the member and touching every caller, I add Downloading as the first member and keep Required as an alias, Required = Downloading. Both are 0, and Successful and Failed stay 1 and 2, so stored or compared values do not shift. The coroutine then sets Downloading. One catch: with two names on the value 0, ToString and string-based enum serialization may print either name, so I should check whether anything persists the state as text. A test should check that the state is Downloading while the image loads, that Required == Downloading, and that Successful and Failed keep their numbers.